After DeleteAllSelectedFormViewWidgets runs, the object still hands back the deleted form view widget references from its cached list until RefreshDynamicValues is called. Callers then see stale objects that no longer exist in the database. The next read after deletion should reflect the database.

DeleteAllSelectedFormViewWidgets loops over the selected references and calls DeleteInDatabase on each one. It never touches the cached field selectedFormViewWidgets. The summary comment admits this: the cache keeps the deleted objects until RefreshDynamicValues clears it. So any caller that deletes and then reads in the same lifetime gets back dead references. It might even try to delete or edit them again.

The simplest fix is to null selectedFormViewWidgets once the loop finishes. That way the accessor, which probably loads lazily when the field is null, fetches the current references on the next read. Calling the whole RefreshDynamicValues would also drop other cached values for no reason. I'll also update the doc comment so it describes the new behavior.

If a DeleteInDatabase call throws partway, the cache stays as it was. That's acceptable here. A test should delete all selected widgets and then read the selection again. It should expect an empty list, or whatever the database now holds, without calling RefreshDynamicValues first.